A device reply that contains a record whose declared length runs past the end of the payload currently derails reply parsing. Parsing should keep every record read before the bad one, then stop cleanly, without throwing or filling later fields with garbage.

The parameter reader in UDPer walks the records of a reply and applies each one to a UDPDeviceModel. It probably trusts each record's length field when slicing out the value. If a record claims more bytes than the frame has left, the likely result is an out-of-range read or data pulled from beyond the record. My plan is to check that length against what remains before taking the value, and to break out of the loop at the first record that fails. I prefer stopping to skipping ahead, because once one length is wrong there is no trustworthy way to find where the next record starts.

The test builds a real frame with DeviceFrame.Build from two records and overwrites byte 18 with 0xFF, which probably lands in the second record's length. It then checks two things: SN from the first record still reads 42, and FW stays null. The corruption also breaks the CRC, so I still need to confirm whether ParseParameters checks the CRC first. If it does, the frame would be rejected before the length check runs. The test file needs a using for VelleDor.Presentation to reach UDPer.